Text chat in multiplayer only goes as far as a box that can be focused. Nothing typed in it reaches anyone. Players should be able to press the chat key, type a line and press Enter, and the line should go through the host to the others, showing as "Name: text". The host has to respect the lobby's chat rules: no chat when the chat box is turned off, nothing from muted players, and a dead player's line reaches only the dead unless dead text chat is allowed.

Today the chat class holds lines, a shown-until time and a focus flag, and it registers a keybind. It has no message type on the network and no way to send what the player types. The headless host program can only click into the box with --chat. I want every line to go through the host rather than from client to client. The host is the only side that can be trusted to apply MultiplayerGameRules. That means a "chat" server receiver that relays, and a "chat" client receiver that carries the sender's name and the text. When the host itself sends, it should call the relay directly instead of going over the network.

The relay has to drop empty or whitespace lines, and everything when EnableChatbox is off or the sender's BasePlayer is muted in text chat. For a sender whose body is not alive, the recipients narrow to players who are also dead, unless DeadTextchat is on. The host's own copy also counts as a recipient, so it is logged locally only if the host is among them.

I'll add a --say N TEXT option to the test host. It presses the chat key, types TEXT and presses Enter, which lets an end-to-end test show "[chat] Bob: hello all" on both sides and "[chat] Alice: hi Bob" on Bob's side. A second, in-process test calls Server_Relay with a mate and counts the "Mate1: psst" lines in Chat.lines. It covers a normal line, one with the chat box off, one from a dead mate, and one with DeadTextchat on. That test must restore Multiplayer.rules at the end.